Two DrawingAttributeKit instances that compare equal can still produce different hash codes, because GetHashCode depends on the object's identity. This breaks hashed collections such as dictionaries and sets, where equal kits should land together. Equal kits must always hash equally.

Right now GetHashCode starts from GetInstanceID().GetHashCode() and scrambles it with xor, shift, add and multiply steps. Equality for these kits is probably value-based through the native Equals behind operator ==, so a kit and its copy with identical settings would be equal yet hash from different instance IDs. That violates the Equals/GetHashCode contract. Instead I want to seed the mixer from ObjectType().GetHashCode(), which depends only on the kit's type and so agrees with equality. Hashing the actual settings would spread values better, but that would need a native hash that I am not going to add here. I will keep the scrambling steps unchanged.

The trade-off is that all DrawingAttributeKits hash alike and share a bucket. Lookups still work, just more slowly. The doc comment has to stop talking about instance IDs. The same fix belongs in the sibling kits that share this pattern. A test should build two distinct kits that compare equal, assert their hashes match, and check that one can be found in a dictionary keyed by the other.